When a METODO is read before it has a code (CODMET still 0), its Analises collection is built without criteria, so it lists analyses not limited to this method. That wrong collection stays cached after CODMET is set. Once the method has a code, Analises should list only that method's own analyses.

The Analises getter builds _Analises lazily and keeps it. When CODMET is 0 it skips the "CODMET = ?" criteria, so the collection is not limited to this method. For a new object the code usually arrives after creation. If anything reads Analises in between, for example a view or a validation rule, the unfiltered collection gets cached. After the real CODMET is assigned, Analises keeps showing analyses that belong to other methods.

The simplest fix is to clear _Analises in the CODMET setter after SetPropertyValue, so the next read builds the collection again with the right criteria. The other option, building a criteria even for code 0, would change what a code-0 method returns, and the comment documents that behavior on purpose, so I leave it and update the comment to say that setting CODMET rebuilds the collection. A test should create a METODO, check that Analises is not empty while CODMET is 0, assign a fresh CODMET, and then check that Analises is empty.